Two mission-editor forms misbehave. The Vector3 position fields parse their text with the current culture, so on a comma-decimal locale such as German a typed "1.5" is not read as 1.5, even though the stored "x,y,z" text always uses a point. Separately, the timer form announces its data change before applying the new values, so listeners get the old name and seconds. Both should give the right values, and each needs a regression test.

Right now the Vector3 form's getValue calls float.TryParse on each input with no culture given, so it follows the current culture. Under de-DE the point is not the decimal separator, so "1.5" is not read as 1.5. I will parse with CultureInfo.InvariantCulture and NumberStyles.Float, which keeps the sign and exponent handling. I will not make the stored text culture-aware, because it is always written with a point. The existing rule stays: unparsable text reads as 0. My test sets CurrentCulture to de-DE, restores it in a finally block so other tests are not affected, sets inputX to 1.5 and inputZ to -2, and expects (1.5, 0, -2) from the "position" form.

The timer form's formUpdateHandler calls FireMissionTimerDataChange before applyToGameData, so subscribers see the previous values. I will move that call after the values are applied and before the script-controller change event. That matters now, because the timer dropdown will re-point its selection inside changeHandler and needs the current data. I will extend the existing empty-number timer test instead of writing a new one. It will subscribe to MissionTimerDataChange, record displayName, unsubscribe after the run, and check that the announced name is "Clock". It still checks that an empty seconds field ends up as 0.